When several managers open the form list at the same moment, some of them get a wrong or incomplete result, such as a short total count or an error. Each one should always see the full list with the correct total, because managers work at the same time and rely on the list.

ConnectionController keeps its SqlConnection (mConn) and SqlDataReader (mSdr) in static fields, so every request thread in the process shares one connection and one reader. When two page loads overlap, one request can replace or close the reader another is still reading. Its count or rows then come out wrong, or the request fails. The fix that fits the class as it stands is to mark both fields [ThreadStatic], so each request thread gets its own pair and the existing static helpers keep their signatures. Rewriting every caller to own its connection would touch far more code. One edge case needs care: ThreadStatic fields start out null on each new thread. Any initialisation of mConn probably has to happen lazily on first use, not once in a static initializer, and I still need to check that.

The test should pin down the symptom itself. The existing form-list test already knows the expected count. I'll sign in 20 managers with Head() and have them all load manager/formmanage/form-list.aspx at once, over 3 rounds. Every response must show lb_DataCount equal to count. Repeating the rounds makes an overlap likely, so a single lucky run is less likely to hide the problem.